The stripe emitter constructor initializes several vector3d fields four bytes too early, starting at offset 436 instead of 440. It clears bytes belonging to neighbouring data and leaves parts of the real fields uninitialized. The stripe layout should match the particle and model emitters.

Right now effect_emitter_stripe_construct follows the particle and model offsets up to 416. After that, its doc comment says the stripe shifts to 436 through 532. The other emitters use 440 through 536 there. I now think that shift is wrong and the stripe shares the same layout in that range. A vector3d is probably twelve bytes. If so, constructing at 436 zeroes four bytes that belong to the preceding data and leaves the tail of the field at 440 as it was. The vector4d fields at 556, 572, 596 and 612 stay as they are. The fix is to use the same six offsets as the other emitters and correct the comment. I am not adding a separate stripe-specific table, because the layouts agree.

The test should fill a stripe with all bits set, construct it, and look at the ints at indices 109 through 113. The int at byte 436 must stay -1. The three ints at 440, 444 and 448 must be zero. The int at 452 must stay -1, since the next field starts at 456.